When a sign-in fails, the login page reloads with nothing to say the password was wrong, so the cashier gets no feedback. The error from the failed attempt should appear on the login page. The page also needs a way to start a password reset.

Right now the login page's load handler removes the User from the Session and sets the logo, and that is all it does. The continue handler stores the password in the current workflow context and calls OnContinue. When ValidateLogin turns the attempt down, it cancels and records an ErrorMessage variable, and the workflow comes back to this page. The page never reads that variable, so the refusal goes unseen. On load I'll resolve the WorkflowExecutor from BrinevexContainer and put Current?.GetVariable<string>("ErrorMessage") into errorMessage. The null-conditional covers the case where no context is current. On a fresh visit the variable is probably null, which clears the text. Pulling in Brinevex.Pos.Common is probably what gives me access to the container.

For the reset I'll add a handler that calls OnContinue("ResetPassword") on the WorkflowViewModel, so the workflow chooses a named transition. The view itself should not start a new flow. That transition and the button in the XAML both still need to be checked. A test should confirm that a wrong password cancels the run with the translated Login.Error message and leaves no user signed in, and that a correct password leaves ErrorMessage null.